Restarting the sleep timer while an earlier run is still winding down misbehaves. The old run's loop can keep going against the new run's cancellation state, posting finished and stop events twice, and when the old run ends it marks the timer inactive even though the new run is active. Each run should stop only on its own cancellation, and an ending run should leave a newer run's state alone.

The start method sets `active`, makes a new `CancellationTokenSource` in the `tokenSource` field and copies its token into `stopToken`, then runs the loop. That loop reads the fields each pass: `while (!tokenSource.IsCancellationRequested)` and `Task.Delay(..., stopToken)`. If Cancel is followed by another start before the old loop notices, the fields already point at the new, uncancelled source. The old loop then keeps running, and once past the end time it keeps posting finished and stop events. When the old run returns, the unconditional `active = false` after the loop (which probably awaits the task) also clears the flag for the new run.

My fix is to copy the source and token into locals right after creating them, so the loop and the delay use only this run's pair. When the loop ends, I clear `active` only if `tokenSource` is still this run's source. A run that has been replaced leaves the flag as it is. I prefer locals over locking or reference counting because the data is naturally per run and the change stays small. Cancel itself does not need to change. A test should start, cancel and start again quickly. It should check that the first loop exits, that only one set of finished and stop events fires per run, and that `active` stays true until the second run is cancelled.